Printed documents can only go to PDF through the interactive dialog flow. We need a way to send an already-built print document straight to a chosen PDF file, with no print or progress dialogs. When the PDF printer is missing, the error should be clear instead of a cryptic print failure.

Right now PdfExportHelper only asks for a destination path with a save dialog, via ShowDialog, and returns the file name or null. Nothing takes a PrintDocument and writes it to that path. So I'm adding a method that takes the document and the target path. It relies on the document's PrinterSettings already naming the PDF printer ("Microsoft Print to PDF"). It sets PrintToFile and PrintFileName, then prints. I swap in a StandardPrintController so the default controller's progress window doesn't appear, which probably matters if jobs run off the UI thread through the print queue.

Edge case: if that printer isn't installed, PrinterSettings.IsValid is false. I check it up front and throw InvalidOperationException with a Portuguese message naming the printer, instead of letting Print fail in a less readable way. Callers probably need to catch that and show the message. A test should pin the throw on an invalid printer name.